Sharing a page from the in-app web screen sends nothing useful. The activity provider throws away the URL, title and description it is given, so share targets get no content. A share should carry the page's title, its description and its link, skipping whatever part is missing.

Right now ActivityItemProvider has setters for Url, Title and PageDescription whose bodies are empty, so every value assigned to them is lost. It also never overrides Item, which is where a share sheet reads the payload. Its Dispose override doesn't call the base either. I want to keep the three write-only properties as they are, since the web screen presumably sets them already. I'll back each one with a private field and override Item to return an NSString. That string joins the title, the description and url?.AbsoluteString with newlines, and it filters out null and empty parts so a page without a description doesn't leave a blank line. The using for EltaTo.Enums goes away, and System.Linq comes in for the filter.

Dispose should also call base.Dispose(disposing) so the native side gets released. The web screen probably now stores _pageDescription and passes it along, but that still needs checking. A test should assert that a provider given only a title and a URL yields exactly two lines, and that one with all three fields empty yields an empty string.